When the static "intro" cut-scene starts after movie 0, its MUSIC_AMBIENT action is meant to silence the ambient music. Today the ambient track keeps playing through the intro: muting it, whether at once or with a fade, leaves the ambient music flagged as wanted. The music manager should honour a mute by letting ambient fall silent and stay off. A fade-out at a given rate should lower the volume at that rate. The story tests should describe this behaviour instead of expecting ambient0 to be playing after the intro.

Both MuteAmbient overloads in MusicManager set _ambient to true. That looks like the flag that asks for ambient to be faded in, so a "mute" brings the track back. The instant overload zeroes AMBIENT's volume, and the fade overload sets _ambientOut when fadeOut > 0. Either way the true flag probably works against the mute. StoryTests currently asserts "audio AMBIENT: ambient0" once the intro cut-scene is running, so the test encodes the faulty behaviour. The fix is to set _ambient to false in both overloads. While there, the fade-in end checks compare against 1 and should compare against volAmbient and volCombat, so a fade-in stops at the configured level.

In the J4 theory, the cut-scene check should assert that no "audio AMBIENT" entry is present at all, not that a different clip is playing. That relies on the MusicManager rule, stated in the fade test's comment, that a source stops at 0, so a muted ambient drops out of the snapshot. I also update the comment to say the ambient music is muted by the MUSIC_AMBIENT action, not left on. All three inputs (Space, the easy button and escape) still have to reach the same muted state, and the test still checks that a static cut-scene is playing and that the state is CUTSCENE.

For the fade itself, MusicManager_FadesPerState should pin the rate. After the MOVE second, it calls MuteAmbient(0.5f), records the volume, waits 0.2 s and expects a drop of 0.1, to three decimals. The COMBAT checks that follow still need to pass after the mute. Separately, the SoundController volume now divides by 10, so the menu click test should expect 0.5, not 5.